In a wizard dialog, pressing Enter in a single-line text box such as a value, colour, name or tune box does not press OK. The box takes the key as if no dialog were open, so the user has to reach for the mouse. Enter in such a box should accept the dialog. A multiline box that accepts Return should still get its line break, and Tab should still move to the next field.

Right now `dokey` returns False early for any TextBox that is not the sheet's parameter box `tb` and not a grid editing control, whenever the key is Enter or Tab. That happens before the check on `mm.winStack`, so the topmost dialog never sees Enter while the focus is in one of these boxes, and its `acb` is never clicked. I'll narrow the early exit: Tab always goes back to the box, and Enter goes back only when no dialog is open. With a dialog open, Enter falls through to the winStack branch. There I have to keep multiline boxes that accept Return from losing their line break, so if the active control is a TextBox with both Multiline and AcceptsReturn I exit the select instead of clicking `acb`. Checking those two properties seems better than exempting textboxes case by case. The doc comment should drop the text box exception.

One consequence is that the vector wizard's name box used Enter to load a drawing. That now needs Tab, or focus leaving the box, and Enter there presses OK, so its test has to change. Tests should type a value and press Enter in the move, vision, colour and tune wizards. They should assert that the dialog has left the winStack and that the block holds the value. The tune wizard's string should stay on one line.